In the MSSQLFunc expression functions, the integer read from the expression arguments that selects which amount or balance column to sum or return is held in a local named `In01`. The name says nothing about its meaning. That makes the range checks, the SQL built from it and the row indexing harder to read and review. Please give it a descriptive name wherever it appears, and tidy the redundant `(int)0` cast on a zero result. Behaviour, validation ranges, error messages and generated SQL must stay exactly as they are.

Two functions use the same opaque local, `In01`. In the first, under `TParserState.psCalculate`, it holds a value taken from `MsSqlExpr.GetValues(4)`, but only when `j` is 2 or 3. It is checked against 1..3 for `j == 2` and 1..9 for `j == 3`, and a failure throws `S_InvalidParamValue` with the word "колона". After that it is appended to "SELECT SUM(Amount" to choose the AmountN column. In the second function it comes from `GetValues(3)` and is checked against 1..10. It then serves as `In01 - 1` to index into the first row of a result whose aliases are k1 and up. In both places the value is a column selector, and the error text already calls it "колона". So `Column` is the honest name.

I'm doing a pure rename rather than touching the logic. Both locals are scoped inside their own blocks, so using the same new name in both functions causes no clash. I'll check that neither scope already declares something called `Column`. I'll also check that nothing in the surrounding code relies on a member or parameter with that name that the local would shadow. The string concatenation `SqlStr += (Column)` keeps the same int-to-string behaviour. The bounds, the `- 1` offset and the format arguments stay identical.

The other cleanup is `MsSqlExpr.Result = (int)0`, which becomes `MsSqlExpr.Result = 0`. In C# an unsuffixed `0` literal is already `int`, so the value stored in `Result` is unchanged whatever type `Result` is declared as. The nearby DBNull branch already assigns plain `0`, so this also makes the two consistent.

No other files need to change, because these are locals. Existing tests, if any, should keep passing unchanged. What they should pin down: for `j == 2`, 0 and 4 are rejected and 1..3 produce SUM(Amount1..3). For `j == 3`, the bound is 9. In the balance function, values outside 1..10 throw the same message, and a valid value returns the matching kN column, or 0 on DBNull or when there are no rows.